In the Improved Harmony Search schedule helpers, the pitch-adjust and bandwidth functions store their result in a throwaway local only to return it on the next line. Tidy this so each helper returns its value directly, without changing the computed schedules, to match a cleanup across the project.

ParGn computes ParMin plus (ParMax − ParMin)/Ni times ciclo, assigns it to parGn and returns it. BwGn computes fraccion as the log of BwMin/BwMax divided by Ni, then assigns BwMax·exp(fraccion·ciclo) to bwGn and returns it. The single-use locals add nothing. The neighbouring Global Best and LEM variants are getting the same treatment, so this keeps the helpers consistent. I keep fraccion because it names the decay rate and matches the comment. I do not fold it into the return expression, and I leave the existing comments as they are.

Returning the expressions directly keeps every operand and the evaluation order the same. Doubles are neither rounded nor reordered, so results stay bit-for-bit identical. A test should check the ends of each schedule. ParGn(0) should equal ParMin and ParGn(Ni) should equal ParMax. BwGn(0) should equal BwMax and BwGn(Ni) should come out close to BwMin. Each should also match the old values at a mid cycle.